The test for a corrupted save game does not really test the game's backup behaviour. It writes a save, moves it by hand to a fixed backup file name and then corrupts the main file, so it would still pass if the game stopped keeping backups itself. It also never checks that the load reported success.

The test should let the game make its own backup through normal saves. After corrupting the main save and restarting, it should check three things:
- the save is no longer offered;
- loading succeeds;
- the earlier character comes back, and the damaged file is set aside.

Right now `ACorruptedSaveIsNotOfferedAndLoadFallsBackToTheBackup` does two separate things. First it corrupts `CloudData/SavedGame.dat` and checks that the main menu reports `NotOffered`. Then it calls `WriteSave("Hobo", false)`, renames the file to `BackupData/BackupSavedGame2.dat` with `File.Move`, corrupts the main file again and loads. The backup exists only because the test wrote it under a name it chose. So the test pins the name of one backup slot and never checks that `saveGame.Save()` keeps a backup at all. It also skips `loadedGame`, so a load that quietly fell back to nothing would not be caught unless `agentName[0]` happened to match.

I'll drive everything through the game. I take the controller from `SaveFiles.FirstStart()` and set `sessionData.agentName[0]` to "Hobo". Then I save and call `SaveFiles.Settle()`. Then I set the name to "Wrestler" and save and settle again. Using two different names matters: if the load returns "Hobo", the data came from an earlier save and not from the current file, which is now corrupt. Settling after each save keeps the writes from overlapping. I need to check that a second save really rotates the first one into a backup slot that `Load` reads. After corrupting the main file, I restart with `GameStart.ToMainMenu()` so the menu evaluates `offlineSaveValid` against the damaged file.

The test should pin down four things:
- The save is reported as `NotOffered`.
- `loadedGame` is true after `Load(false, false)`.
- The loaded name is "Hobo".
- `Corrupted/SavedGame.dat` exists.

Separately, the round-trip tests `ARunSavedInALevelIsOfferedAfterARestartAndLoadsItsCharacter` and `SettingsChangedInTheMenuAreThereAfterARestart` are being taken out of these classes. I still need to check that persisting a run and persisting settings are covered somewhere else in the suite.